When updateStocksShoppingCart fails, the error handlers try to attach the first row's ID to the logged or displayed error. If the table is empty or its first row is deleted, reading that ID throws inside the catch block. The original error is then lost and the handler itself crashes. Error reporting should always go through, with the ID left blank when it cannot be read.

All three catch paths build their message with dt[0].ID.ToString(). Two of them call setError, for SqlException and for the general exception, and one calls msgBox in the later block. Indexing row 0 of an empty typed table throws. Reading a column on a row whose RowState is Deleted also throws, because the current version is not available. In a stock-update routine, deleted rows in the table are a realistic case. In either situation a second exception escapes from inside the catch. The real failure never reaches setError or msgBox, and the method never reaches its return 0.

I'll guard each ID read inline. If dt.Rows.Count > 0 and dt[0].RowState is not Deleted, I pass the ID. Otherwise I pass string.Empty. I could use the original row version for deleted rows instead, but that is probably more than callers need, and an empty reference is enough. The existing comment gets updated so it says the ID is attached only when it can be read. Tests should pin down three cases: an empty table, a table whose first row is deleted, and a normal table. In the first two, the error is recorded with an empty ID and the method returns 0. In the normal case, the first row's ID is still attached.